The living room's check screen (scene 37) gives no sign of pending story missions. When the device reports a mission with a known mission type, players should see an avatar mission icon there. Tapping it should list the normal and sweet mission rewards by name, and the popup's left button should lead to the mission scene (20). When the reported mission type is unknown, no mission button should appear, although the story missions are still requested. Without this, players who land in the living room miss missions they could clear. The existing interior-purchase coverage must keep working alongside the avatar-style mission data.

The mission tests already cover the interior flow. One test loads scene 20, taps the interior NextActionButton and pays with paymentThisAvatar. It then checks that story_mission_town_parts_shop_api was sent with m_town_parts_id 601 and payment_type exchange_coin, and that the screen reports 『白いソファ』 as bought. That test relies on the default example story_mission_api.json describing a town-parts mission. The living-room expectations need that same example to describe avatar items instead, which the labels ふわふわワンピ and リボンのドレス suggest. So the interior test can no longer lean on the default data as it stands.

Rather than keep a second hand-written mission fixture, I plan a small helper, InteriorMissions. It takes the example story_mission_api.json and replaces m_self_item_id with m_town_parts_id, which turns the avatar missions back into interior missions. It also takes the shop response as a parameter. The success case passes the example shop response. The short-coins case passes the inline body with exchange_execute_status 1 and exchange_coin 10, instead of building its own dictionary. Both runs then start from the same mission data. The expected part id becomes 502 and the bought name becomes 『リボンのドレス』. I expect these values from the converted data, and I still need to check them against the example file. Replacing the key name keeps one source of truth, so the interior and avatar tests cannot drift apart.

For the living room, the new test covers two device states, built with the existing Device helper. With "is_mission": 1 and "mission_type": 1, loading scene 37 must render MissionListPanel/Grid/MissionListButton with the IconMissionAvatar sprite under Check's AnchorParent. Clicking that button must open MissionPopUpAvatar(Clone), whose NormalMissionLabel and SweetMissionLabel carry the quoted reward names, including the truncation on 「ふわふわワンピ…」. The popup's LeftButton must then navigate to scene 20. Pinning the exact label text catches both the wrong item being shown and broken truncation.

The edge case is a mission flag without a recognised mission_type. Here the button must not be drawn at all, so the test asserts that "MissionListButton" is absent from the load output. I also want to show that this is not caused by a skipped request. The test checks that story_mission_api was still sent, so the button is hidden because the type is unknown, not because no data arrived.

I am leaving the festival-check tests untouched. Whether the scene 37 behaviour itself needs changes outside this file still needs a look, but these tests set out what it has to do.